The time-sheet user control builds its header row, its empty rows and its populated rows with loops whose column index is called `tempCount`, and each cell's border is held in a one-letter variable `b`. These names say nothing about what the values are. That makes the three nearly identical column-building loops harder to read and to keep in step, and the comments already warn that they must stay in step. Please rename these locals so it is obvious that one is the current column number and the other a cell border. Rendering must not change at all.

Three methods in this control build a grid row by looping over columns. The first builds the header from a list of labels. The second builds an empty bordered row from `_colWidths`. The third, PopulateGridRow, fills a row for one employee time entry. Each loop keeps an integer `tempCount` that starts at zero and goes up by one per pass. That integer picks the width from `_colWidths`, decides whether this is the last column, which gets a star width of 100 instead of a fixed width, and sets `Grid.ColumnProperty` on the cell. In the two row builders, each cell also gets a `Border` named `b`, with a black brush and a thickness of 1 on every side.

The problem is readability, not behaviour. `tempCount` reads like a throwaway counter, but it is the column index that ties the width, the placement and the last-column test together. The comments already say the header label list and the list in PopulateGridRow must stay identical and in the same order as `_colWidths`. When someone edits one of these loops, a name that says "column number" makes the link much easier to see. `b` is fine inside a two-line scope, but here it is used over a dozen lines: it is created, styled, given a StackPanel child, and then added to `gridRow`. A full word helps there.

I am choosing `colNbr` for the index and `border` for the Border. I want a pure rename. I am not turning the loops into a `for` over an index, and I am not pulling a shared helper out of the three copies, although the repetition invites it. Either of those would change structure, and I want this step to be trivially reviewable with zero behaviour change. The `foreach` variables (`item`) stay as they are, and so do the other locals: `col`, `sp`, `tb`, `myImage` and `rIm`.

There are a few edge cases to check. `border` as a local does not clash with anything in these methods, and `Border.BorderBrushProperty` still resolves to the type, because C# settles `Border` versus `border` by case. I need to rename every use in each method. If I miss one `tempCount++`, the build fails, or if a stale field with that name existed somewhere it would silently fail to advance. So I will search the file to confirm no `tempCount` or stray `b.` remains. The last-column tests stay exactly as they are: the header compares against `headerText.Count() - 1`, and the other two compare against `_colWidths.Count() - 1`.

Nothing outside this file should reference these locals, since they are method-scoped. The XAML and any callers probably need no change, but a quick compile confirms that.

Tests should pin down that rendering is identical. The header grid should have as many ColumnDefinitions as there are labels, with fixed widths from `_colWidths` on every column but the last and a star width on the final one. In both row builders, each child Border should carry `Grid.Column` equal to its position, with a black one-pixel border. If there is a visual or snapshot check for the printed sheet, running it before and after is the simplest proof that only the names changed.